Two fields on the main form have names that mislead. One holds the GE7Tool update download folder but its name refers to an unrelated product (WelnoTix). The other is the splash-screen thread and is just called `t`. Both should read plainly for maintainers and in tests.

Today `folderPlikowWelnoTix` is set in the constructor to the CommonApplicationData path ending in Giacomini\Updates\GE7Tool. The update code uses it as the target for GE7Tool_version.txt, release.txt and GE7Tool.msi. Nothing in that path or that use has to do with WelnoTix, so the name probably comes from some earlier project and confuses readers. `t` is the splash-screen thread. Only a comment next to its declaration says so, and the form aborts it once loading is done. A one-letter field name that is reached from several places is hard to search for. I'll rename them to `folderAktualizacji` and `watekEkranuStartowego`. The naming is Polish like the rest of the code, and the names describe the role rather than a product.

This is a pure rename, so behaviour stays the same. Every reference has to move together: the field declarations, the updater's file checks, downloads and msiexec/notepad arguments, the frmMain_Shown abort, and this file's Abort call. The test helper that assigns the folder and the version-check test that reads GE7Tool_version.txt also need updating. I'll grep for leftovers in any other places. The existing tests just need to compile and pass.